In the sprite setup routine, the local that holds the blend state is called `bStateCopy`. That name suggests it is a copy of some shared or existing state. In fact a fresh blend state is built on every call and then adjusted for the requested draw mode. Anyone reading or changing the blending code is likely to misread where that state comes from. The local should get a short, neutral name that fits what it is. Rendering must stay exactly the same in every draw mode.

Every call to `SpriteDrawBegin` creates a new `BlendState`. It sets alpha source blend to SourceAlpha, alpha destination blend to One and the alpha function to Add, plus further initializer fields. For `SPRITE_DRAW_MODE_LIGHT` it switches the colour blend to SourceAlpha/One. For `SPRITE_DRAW_MODE_USE_ALPHA_TARGET` it changes the alpha blend to Zero/DestinationAlpha. It then passes the object to `spriteBatch.Begin`, using point sampling only when `isUsingPointSampling` is true and `isUsingBilinearFiltering` is false. Finally it resets the draw factors with `SetSpriteDrawFactor(1, 1, 1, 1)`. Nothing is copied from anywhere, so `bStateCopy` misleads the reader. It hints at some original state that is being protected from mutation, and no such state exists in this method.

I am renaming the local to `bs`. That is short, reads naturally beside the many `bs.` property assignments, and claims nothing about where the object comes from. The code also suggests a bigger change: caching one `BlendState` per draw mode instead of allocating one per call. I am not doing that here. It would change object lifetimes and possibly how state is shared between batches, and that needs its own review. This change should be a pure rename.

Because this is a local, the work is confined to this method. I still need to rename every use, including any inside the initializer block between the alpha settings and the mode checks, so the method compiles. No other file should reference it. There is no new behaviour to test. The check is that the build succeeds and that sprites in normal, light and alpha-target modes render as before.